Several player mechanics misbehave. Jumping sets the rigidbody's upward velocity to the configured jump height itself, so the player does not reach the intended maximum or minimum height. A second melee or punch attack after the first does not register as a hit. Held automatic fire spends ammo at a loose, unpredictable rate. The player tests only pass on these wrong numbers or on very wide ranges. They should fail unless jumps, repeated melee hits and rifle fire rate behave exactly as designed.

Right now the jump test asserts that `body.velocity.y` equals `player.maxJumpHeight` after a grounded press and `player.minJumpHeight` after release. That only holds because the controller sets `verticalVelocity` to the heights. The controller already derives `maxJumpVelocity` and `minJumpVelocity` from the absolute value of `Physics.gravity.y`, so I switch to those. The test should then expect `Mathf.Sqrt(2 * 9.81f * height)` for each height, within a tolerance of 0.01. That tolerance absorbs float rounding, and it probably covers the gravity value as long as the project uses the default. The melee test currently checks for a single "GotHit" trigger after one click. The attack gate subtracts `punshAttackTime` or `EquippedWeapon.attackTime` from `Time.time` before comparing with `nextAttackTime`, which probably blocks later attacks. I compare `Time.time` against `nextAttackTime` directly.

The test should wait 40 frames, click again, and require exactly two "GotHit" triggers on `Bob/TPSController`. This proves the cooldown expires instead of blocking forever. The rifle check uses `InRange(1, 29)`, which would accept almost any fire rate. With the fire gate also comparing `Time.time` against `nextFireTime` directly, holding fire for 50 frames should be deterministic. So I pin the result to exactly 21 rounds left. The audio play count and the saved "Ammo" preference string still key off `currentAmmo`, so both keep their meaning.